When a text sticker is rendered into a bitmap in the photo editor, the last character or glyph edge is sometimes cut off or wrapped to a new line. The measured text width has a fractional part, and the result should show the whole text on one line.

Right now the text entity measures its string with tp.MeasureText, which returns a float, and stores it in Width. It then casts that float to int twice: once for the StaticLayout width and once for the width of the Argb8888 bitmap it draws into. The cast truncates, so a width like 120.6 becomes 120. The layout can then be narrower than the text needs and wrap the last glyph onto a new line, and the bitmap can clip the right edge.

The fix is to round up with Math.Ceiling in both places so the layout and bitmap are at least as wide as the measured text. I leave Width as the float. Height still goes through a plain int cast; I am not changing that here, though it probably deserves the same look. A test should pick a string whose measured width has a fractional part and check that the layout has one line and the bitmap width is at least Width.